When French is chosen as the language on the main scene, the lesson still shows English words, and the French flag appears but the content does not follow it. Choosing French should make the main scene and the lessons use the French word lists, so French learners actually get French.

In anaSahneIcin, the branch for `diller == 6` sets the French flag sprite. It then assigns `kelimeler1`, `kelimeler2` and `kelimelerForKod2` from the English arrays (`kelimelerEn1`, `kelimelerEn2`, `kelimelerKod2En1`), probably copied from the English branch and never updated. `kelimelerIcın` already has `kelimelerFransiz1`, `kelimelerFransiz2` and `kelimelerKod2Fransiz1`, so the fix is to point those three fields at the French arrays. Nothing new has to be built, and the button colour handling stays as it is.

I want a test in the main scene suite that selects "Fransiz", checks with Assert.Same that `kelimelerForKod2` is the French Kod2 array, and then opens a lesson through `bolumBirTestleri.DersiAc`. After a wait, it should step through 5500 frames and assert that the text in `degisenSayiVeKelimeler` is always one of the combined French words. That catches any leftover English word reaching the screen, not only a wrong assignment.